The Projects module does not yet describe itself through the module interface. Code that needs a module's command group currently reaches it with a dynamic cast on the factory object. The project settings also do not appear as a page in the Options dialog. The module should report its id, name, command group and class. It should also add a "Project" options page under the environment folder.

IModule now carries an Info property, and ProjectsModule has to implement it. Callers such as the MySQL table editor read module.Info.CommandGroup directly instead of going through dynamic. Today SetupUI registers the "Project" command group against typeof(ProjectsModule).GUID, so that Guid and that group name are what Info should report. I build a fresh ModuleInfo on each get. Id is the Guid, Name is "Projects" and CommandGroup is "Project". AssemblyFile is the assembly's simple name and ClassName is the type's full name. I could cache it, but a new object each time keeps callers from changing shared state. Description stays unset, so ModuleEntry's IModuleInfo.Description will probably come back null for this module.

In SetupUI I also register an options page keyed by the same module Guid. It sits under ConfigRes.OptionId_EnvironmentFolder with the id "EnvProject", the title GlossaryRes.Project, the help keyword OptionsProjects and order 300. The page's class still needs a check. A test should confirm that Info.Id equals the GUID used for the command group, and that CommandGroup is "Project".